On the alarm wizard's status screens, the trouble labels (low battery, comms failure, and similar) are clipped at the bottom: their 13-pixel height cuts off descenders and looks broken, especially with larger system fonts or DPI scaling. The labels should show their full text clearly and look consistent with each other across the status pages.

Right now labelLowBattery and labelCommsFailure are both 214 by 13 pixels. labelCommsFailure sets its font explicitly to Microsoft Sans Serif 8.25pt, but labelLowBattery sets no font and just inherits one. At 13 pixels the text only barely fits, so descenders get clipped. If the inherited font is larger, or the form scales, the clipping gets worse. The fix is to make both labels 16 pixels tall and to give labelLowBattery the same explicit 8.25pt font. That way its rendering no longer depends on the parent, and it matches the labels beside it.

I could turn on AutoSize instead. But these labels sit at fixed positions (57,225 and 57,275), and their text can be empty or change at runtime, so a fixed height is more predictable. The widths stay at 214. The same 13-to-16 height change is needed for labelGSMTrouble and labelTamper in the other designer file, so the screens stay consistent. Any other status labels built the same way probably need a look too. The vertical spacing between label positions is wide enough that 16 pixels won't overlap anything. A test should check that the label heights are 16 and that labelLowBattery's font is the 8.25pt regular one.